When completing document definitions, a changed interface definition should get an "updating" flag before its name is recorded as changed. The call that sets this flag does not give the attribute a value, so the flag may not be set reliably. Changed interfaces should be flagged consistently.

Right now, when an interface name is found to have changed, the code looks up the matching InterfaceDef under /XDS/Interface_Definitions/Interface_Defs_Group. It then calls RpTransfer.rpU.SetAttribute with only the node and "updating", and records the name through ConfigVer.AddChangedIntfType. The helper probably expects the element, the attribute name and a value. With the value left out, the call depends on whatever the helper does with a missing argument, or it fails outright. The new area-completion tests load XDS with interface definitions through CblvCmpMaster.PrepareMergeXDS, so this path needs to behave in a defined way.

I'll pass an explicit empty string as the value. I assume the readers of "updating" only check that the attribute exists, but I still need to confirm that before choosing "" over something like "true". The XPath lookup can return Nothing if no definition has that name, so I should check how SetAttribute handles a null node. A test should complete a document whose interface changed and assert that the InterfaceDef carries "updating" and that the name was recorded as a changed interface type.